Several places in the survey code cast through object before casting to the real type, for example when reading the indicator's current page and when handling vertices and measure objects. The detour is noise and hides what the conversion really is. These casts should be plain direct casts, with behaviour left exactly as it is.

In this file, the delete-warning routine, FinishWithSelection, and the per-tab item handler each resolve the active tab the same way. They cast this.Indicator first to object and then to TabPageIndicator, read CurrentPage, and pass it through MapPageIndex. The hop through object does nothing useful for a reference conversion, and it keeps the compiler from rejecting a conversion it can prove impossible. That check is the one I want back. So I replace each one with a direct (TabPageIndicator) cast. If the declared type of Indicator is an interface or base class, the direct cast compiles and acts the same: it gives the same object at runtime, or the same InvalidCastException when the object is some other type.

The same pattern turns up in other files. One is the vertex save loop that casts each entry to ParcelLineVertex. Another is the FieldbookMeasureTPS taken from GetTmpMeasureObj(0). I fix those too for consistency. The one edge case is a cast that only compiled because of the object detour: for example between types with no inheritance link, or one that goes through a user-defined conversion operator. In either case a plain cast would fail to compile or behave differently, so the build needs a look. No logic changes, so the tests only need to confirm that page resolution and the save paths still work the same.